When the service's timer pass rates a fax and writes the per-level commission rows, the write can fail or store the wrong amount, depending on which runtime is hosting the service. The commission math itself is meant to be unchanged: a price of 1.60 at commission 10 should store 0.16, and minute, per-second and per-page products should come out as their comments describe. I want every commission branch to hand a proper decimal amount, rounded to two places, to the commission record, so that rating completes and commissions are recorded correctly wherever the service runs.

Every branch that builds a FaxCommission sets newco.Commission from a Math.Round(..., 2) over an expression that mixes a fax value with a DataRow field: newFax.Price times drow("Commission") over 100, MinsIn times the rate, newFax.Minutes times the rate, or newFax.Seconds or MinsIn times the rate over 60. Each branch has a matching SubCommission twin. drow(...) returns Object, so the arithmetic is late-bound. Which Math.Round overload runs is then decided at runtime, and what comes back is an Object boxing either a Double or a Decimal, depending on how the operands resolve.

That Object is assigned straight to Commission. I still need to confirm the property's type in the data context. It is probably a decimal, and possibly a nullable one, as LINQ to SQL mappings often are. If it is nullable, the implicit conversion from Object amounts to an unbox, and unboxing a boxed Double into a Decimal target throws rather than converting. Even if it is a plain Decimal, the result still depends on the runtime's late binder choosing sensibly, and the service is run under mono as well. That is the gap: the rounding is right, but the value handed to the property has no fixed type.

The fix I want is to wrap each rounded result in CDec. CDec does a real numeric conversion from whatever boxed type arrives, so the assignment gets a Decimal every time. Rounding still happens first, inside Math.Round, so the stored value stays at two places. I considered the alternatives the code suggests. One is converting drow("Commission") to Decimal before the multiply, so the whole expression is Decimal and binds at compile time. That is cleaner in principle, but it changes the arithmetic type for the per-second and per-minute divisions by 60 and could shift rounding at the half-cent boundary. Wrapping the outer result keeps the computation exactly as it is today and only fixes the hand-off. Pulling the repeated blocks into a helper would also help, but it is a larger restructuring than this needs.

There are many sites: the price-percentage pair appears in every product section, and it is paired with a minutes, seconds or MinsIn variant in each. I need to cover every Commission and SubCommission assignment in both the nested timer-pass blocks and the later, shallower blocks, or one product type will keep failing. The conversion has edge cases. A DBNull rate would already fail in the multiply, so CDec adds no new failure there. Very large Double results could overflow Decimal, but commission amounts are nowhere near that range.

Nothing else in the file should need to change. The FaxID and LevelID assignments, the InsertOnSubmit calls and the choice between Commission and SubCommission all stay as they are. The comments giving worked examples (1.60 at 10 gives 0.16, 2 minutes at 0.50 gives 1.00, 90 seconds at 1.20 gives 1.80) remain accurate, because the formulas are untouched.

A test should drive the timer tick through a subclass that exposes tCheck_Tick against a database seeded with a product and a ProductLevel row carrying Commission 10 and SubCommission 5. It should then check that the fax comes out rated with the expected price, cost and product, and that the FaxCommission row for that level holds exactly 0.16 as a decimal. That pins down both that the insert no longer fails and that the rounding survives the conversion. Cases for the minute and second products would be worthwhile next.